Unequipping gear puts the item back in the inventory but leaves it in its slot. Equipping something new into that slot then pushes the stale item into the inventory a second time, duplicating it. Unequipping should empty the slot so the item is never added twice.

Right now UnequipGear removes the item's mods from Attrs and adds the item to the inventory. Its doc comment says outright that the Gear entry stays. So the slot still points at the old item. When EquipGear later fills that slot, it probably moves whatever is there into the inventory, and the old item is added again. The root cause is that slot. The fix is to have UnequipGear remove the entry for item.Type from Gear, and to update the comment to match. I'd rather do that than have EquipGear check whether the item is already in the inventory, because a stale slot would still show gear that isn't worn. I still need to check how Hero.Gear is read when a slot key is missing.

The test should use the Make helpers. It starts from a player whose "Weapon" slot holds the BarettaM9. It unequips that, adds a new weapon to the inventory and equips it. Then it asserts the slot holds exactly the new item and the inventory holds only BarettaM9, once.